The per-model camera classes each set their defaults through different names for the same property, for example camera name, model name, product name or cameratitle for the title. Each default should be written to the single canonical entry of the shared property list, so that every model initializes the same slot.

In this model's PropertyValueInit, the title "WV-SP105" is written through CameraBase.DeviceProperty.BasicCameraName, and the super-dynamic default eSuperDynamic.Unknown goes through ImageSD. Sibling camera classes use their own names for the same concepts, such as ModelName, ProductName, cameratitle, SuperDynamic and SuperDynamics. They are now being moved to BasicCameraTitle and ImageSD_WDR. If this file stays on its old names, it probably either fails to compile once those enum members go away, or it writes a slot that the shared code no longer reads. The fix here is to use BasicCameraTitle and ImageSD_WDR. Keeping old names as aliases would keep the split going.

The values stay exactly as they are. JpegH264PlugIn and SecurityUserAuth already use the canonical names and need no change. The remaining DeviceProperty references in this file still need a look, since other renames, such as H264TransmissionPriority1 and H264Framerate1, are happening elsewhere. A test should confirm that, after PropertyValueInit, the BasicCameraTitle slot holds "WV-SP105" and the ImageSD_WDR slot holds eSuperDynamic.Unknown.